The export configuration network cannot be handled like the other exportable data, which checks itself and lists its parts for their own checks. It should join that common contract so export and import code can treat it the same way, even though it has nothing of its own to check.

ConfigurationNetwork is a plain data holder with Label, Nodes, Switches and a few other properties, and it does not take part in the shared IRecordable contract. Code that walks exportable data through that interface would need a special case for it. I want it to implement IRecordable so the generic path can be used.

The network goes out as one record, so Elements should return an empty sequence, and Validate does nothing. I could return Nodes and Switches as Elements, but that would only work if those types implement IRecordable too, which they probably do not, and doing so would change how the export is split into records. So I keep it as a single record and say so in a doc comment. Callers that iterate Elements then get nothing back and nothing breaks. A test should check that Elements is empty, that Validate does not throw even when Nodes or Switches is null, and that the type can be assigned to IRecordable. The exporter code that uses the interface still needs a look to confirm it accepts this type.